When the file join's copy command fails, for example because a source file does not exist, FileJoinner still returns true and reports success. The join should report a failure with the "执行文件合并Dos命令失败：" message. Otherwise users believe a merged file was produced when none was.

FileJoinner builds a cmd copy command, creates the output directory if it is missing, and calls ExecuteDosCommand with 0 seconds. It then returns true. ExecuteDosCommand starts the process, waits, and reads StandardOutput only after the wait. It never looks at the exit code, so a copy that fails still counts as success. My plan is to have ExecuteDosCommand throw when ExitCode is nonzero, putting the code and the output into the exception message. The existing failure path should then produce the "执行文件合并Dos命令失败：" message, but I still need to confirm how FileJoinner's catch builds that text. I also want to read the output before waiting, because a full pipe can deadlock cmd. With a nonzero timeout the process may not have exited yet, and reading ExitCode on a running process throws. That case still needs a look, although the join itself passes 0.

Separately, the extension comes from Substring(LastIndexOf('.')). That throws when the first file has no dot, and it can pick up a dot from a directory name. Path.GetExtension handles both cases. For the test, a missing file in a fresh temp directory should make FileJoinner return false, and the message should start with the copy-failure prefix.